The interface authentication service cannot use the client secrets and user passwords it stores. Every place that decrypts them, whether for the form-encoded password grant, the JSON token request, the Basic authorization header or the refresh/password flow, uses the INT cryptography context. The stored values belong to the general, non-INT context, so token requests go out with wrong credentials and authentication fails. Each of these paths should decrypt the stored client secret and password correctly, so the service can get tokens again from the shared configuration it now reads.

Every credential decryption in this authentication service goes through `GetDecryptedString`, either on `_oCrypto` or on a local `cryptoservice`. Each call passes `PelroRio.SVCLib.Core.Cryptography.PelroRioCyptoContext.INT` as the context. There are six such calls. One decrypts `AuthParams.Client_Secret` for the form-urlencoded body, where the result is added as the "password" parameter next to "username". Two decrypt the user password and the client secret before the JSON request. One decrypts the client secret that is base64-joined with the client id for a Basic header. The last two decrypt the client secret and the user password inside separate conditional blocks. In every case the key argument is the client id or the user name, and the secret comes from `_oHTTPPOSTINTMAP`.

The problem is the context. The auth parameter rows and common data are moving to `DBN.CommonDBName` instead of `DBN.PELRORIO`, so the secrets probably belong to the shared setup and were encrypted under the general context, not the INT one. If they are decrypted with INT, the result does not match what was stored. The service then sends bad credentials to the token endpoint, even though five of the six call sites log "Decrypted ... successfully." as long as no exception is thrown. I am switching all six calls to `PelroRioCyptoContext.Other`.

I considered pulling the context into a single field or configuration value so there is only one place to change it. The file already names the enum inline at every call, and a configurable context adds a setting that can be wrong in new ways. Without a real need for per-deployment variation, I keep the fully qualified enum inline and change only its value. The main risk is consistency. If one site still uses INT, one grant type keeps failing while the others work, and that is easy to miss. So I am changing every occurrence in the file, and I will search the rest of the authentication code for any other `PelroRioCyptoContext.INT` use that reads the same columns.

This needs to ship together with the accessor change to `DBN.CommonDBName`. Otherwise the service would read old values and decrypt them under the new context, or read new values and decrypt them under the old one. Any existing encrypted secrets that were saved with the INT context will also need a look, because they will probably have to be re-encrypted under `Other` before deployment. The conditional branches around the client-secret and password decryption in the later method keep their guards, so skipped fields stay skipped.

A test should encrypt a known client secret and password under `Other`. It should then run each path: the form-urlencoded parameters, the JSON request credentials, the Basic header string (checking the base64 of client_id + ":" + secret) and the refresh/password flow. It should assert that the plaintext values come out. A negative case should show that a value encrypted under INT no longer decrypts to the expected plaintext, so a stray INT call site would be caught.